Clean up CreateBonus in Char1AnimContoller so it reads clearly. The coin and pickup-effect instances currently have unclear names (rk_bonus, rk_bonusInstance). The method also keeps a leftover Vector3 that is assigned and never read. The neighbouring controllers are getting the same readability pass. Behaviour must stay exactly as it is: the same spawn positions and rotation, and the same increment of CharContoller.collect. That way the tidy-up carries no gameplay risk.

CreateBonus spawns a copy of the gold prefab under this transform at local position (0, 16, 16). It sets the copy's local rotation to identity, then to euler (0, 90, 0) through a temporary quaternion. It adds Random.Range(2, 5) to CharContoller.collect. Then it spawns the pickup effect under this transform at (0, 24, 16). The names rk_bonus and rk_bonusInstance don't say which object is the coin and which is the effect. The chained assignment into the local eu is dead, because eu is never read. I'll rename the two instances to coin and fx and drop eu. The euler value goes straight into q.eulerAngles. This matches the renames I'm making in TrackContoller and CreateSecs, where meaningful names replace names like num and flag, and temporaries like vector are dropped.

I'm keeping the identity-then-euler sequence rather than collapsing it into Quaternion.Euler. The goal is naming only, and reshaping the rotation logic isn't needed for that. The odd spellings in Char1AnimContoller and CharContoller are class names other code probably refers to, so I'm leaving them alone. No test exists for this as far as I know. A play-mode check should confirm that a bonus still spawns the coin at (0,16,16) with a 90° Y rotation and the fx at (0,24,16), and that collect still rises by 2 to 4. Random.Range with ints excludes the upper bound 5.